The settings screen saves bank pairings and VAT/department rows as JSON under property names that the loader does not read. The bank entries are written as logoBankAccountCode/pavoBankCode, and the VAT rows as vat/dep. When the settings are reloaded, these values do not come back. Saved bank and VAT mappings should round-trip, and each entry should be stored under the names the reading side expects.

Right now the save code builds anonymous objects for each bank row. It covers indexes 1 to 16, and only rows whose tblogobankakodu box exists. Each object carries id, logoBankAccountCode and pavoBankCode. The VAT rows are built as id, vat and dep. The serializer turns these member names directly into JSON keys, so whatever name I give each anonymous property becomes the stored key. The loader reads the bank pairs as logobanka and pavobanka. The VAT rows need logoVat and geniusDept. The mismatch means a save followed by a load loses the mappings. I rename the anonymous members, not the reader, because the reader defines the stored format. Existing saved data written by the reader's format probably already uses those keys. I'm also updating the comments that document the JSON shape, so the example for row 2 reads {"id":2,"logoVat":18,"geniusDept":2}.

The value logic stays as it is. A VAT value that isNumeric rejects is still stored as 0. A non-numeric department still defaults to the row index. Convert.ToInt32 can still throw on numeric text outside Int32, including decimals that isNumeric accepts. A missing pavo box still throws on the [0] index. A test should save known bank and VAT rows, reload them, and assert the values come back. It should also pin the exact key names in the serialized JSON. Any other place that reads the old names still needs a check.